Computer-controlled movers don't behave as intended. Whatever direction they pick, they always slide to the right, often facing a different way, and they pick a new direction every frame instead of holding one. They should move the way they face and keep each choice for three seconds.

In the non-player branch, ArrowKeyMovement chooses a move only when autoTimeCount is below 3. The comment says autoInput resets that counter to zero. So once a move is chosen, the condition stays true, and a new random direction is drawn on practically every frame rather than held. autoInput also calls updateFaceDir with the random hor/ver but then returns a fixed (1, 0). The mover therefore always travels right while its animator faces elsewhere.

The fix is to invert the gate to `autoTimeCount >= 3`, so a move is drawn only after three seconds have passed, and to return (hor, ver) so that velocity matches facing. Inverting the gate alone would leave the mover idle for the first three seconds, so I'm starting autoTimeCount at 3 so the first frame chooses at once. The counter is probably advanced elsewhere by elapsed time, and I still need to confirm that. A test should build a non-player mover and pin down several things: velocity changes no sooner than three seconds apart except on the first frame, speed stays constant, the velocity direction matches the animator's faceDirection, several distinct directions appear over time, and nothing logs errors.